The level builder in ConstructorDeNivel reads awkwardly in a few places, and that makes it harder to maintain. The mission-chest check method is spelled with an inconsistent capital, so "Demision" should read "DeMision". Several methods also declare a local variable only to assign or return it on the very next line. I want the class tidied so that names follow the same Spanish naming style as the rest of the code, and the redundant locals go away. Level setup behaviour must stay exactly as it is. This is a readability cleanup only.

The start-up routine calls, in order, SepararPremios, RecuperarCofresDeEscena, AsignarPremioACofre and then ComprobarCofreDemision. That last name breaks the PascalCase the other methods use, since it runs "De" and "mision" together. I'll rename the method to ComprobarCofreDeMision and update its one call site in the same routine. The method is private, with no access modifier, so the rename probably stays inside this class. It is still worth searching the project for the old name in case anything refers to it by string, such as SendMessage or Invoke.

Four other spots build a temporary only to pass it straight on. RecuperarEnemigosDeEscena and RecuperarCofresDeEscena each store the FindObjectsOfType result in an array and then call ToList on it. AsignarPremioACofre and the small-prize helper each put the result of GetCopiaDeItemDeDiccionario into a local called premio, and then assign or return it. I'll write each of these as a single expression. Nothing is evaluated twice and the order of calls stays the same, so the Random.Range pick, the RemoveAt on _premiosChicos and the enemy and chest counts sent to GameController all behave as before. I'm not pulling out shared helpers for the two Find calls or the two prize lookups. That would alter the structure more than a tidy-up calls for.

There's no new behaviour to test. A quick check is enough: load a level and confirm that the enemy and chest counts on GameController still match the scene, that every chest still gets a prize, and that the mission-chest path still runs when EsHoraDeCofreMision is true. The project also has to compile with the renamed method.